The owner-drawn context menu code is cluttered with explicit casts to Brush wherever a SolidBrush field is handed to the drawing calls or to the separator pen's constructor. SolidBrush already is a Brush, so these casts do nothing and only make the long DrawString and FillRectangle lines harder to read and compare. Static analysis and compiler hints also flag them as redundant. The drawing code should read cleanly, without casts that the language already performs implicitly. How menu items, headers, parameters and separators render must not change at all.

In the menu item drawing class, the brushes (brushFont, brushFontSel, brushFontRed, brushFontGroup, _brushSelected) are SolidBrush fields. Each time one goes to e.Graphics.DrawString or FillRectangle, it is first cast to Brush. The separator pen is built the same way, as new Pen((Brush)new SolidBrush(Color.LightSteelBlue), 1). All of these are upcasts from a derived type to its base class, and C# does them implicitly. The casts have no effect at runtime and do not change which overload gets picked, because the drawing methods take a Brush either way.

The cleanup is to drop the cast at each call site and keep everything else as it is. I considered two alternatives. One is to declare the fields as Brush instead of SolidBrush. That would remove the need for a cast in the first place, but it also changes the declared field types, and other code may depend on those types; that would need checking first. The other is to switch to the system brushes. That would change lifetime and ownership behaviour, which is beyond a readability fix. Deleting the casts is the smallest change and is plainly behaviour-neutral.

There are no real edge cases to worry about. With a redundant upcast, the compiled output is the same whether or not the cast is written, so the selected-text branch, the highlight fill, the unselected branch, and the header text drawn at e.Bounds.Left+-15 all keep their coordinates, fonts and ordering. I am not touching the odd +-15 expression or the existing comments. The pen still gets a SolidBrush and a width of 1. Any other files in the project with the same cast pattern should be checked the same way, making sure every removed cast really is an upcast to Brush and not a cast that affects overload selection.

There is little to test here. A build with no new warnings, plus a quick visual check that the context menu still shows the selected highlight, the red parameter text at the +85 offset, and the group headers as before, would confirm nothing changed. An automated rendering comparison of a menu item before and after would capture that identity more firmly if the project has that kind of test setup.